When an effector is deregistered and a different one is assigned before the controller syncs, the controller never tells the board to drop the old effector or register the new one. The two collections have equal sizes, so nothing happens. A replacement made in one step should deregister the old effector and register its successor.

The sync loop compares _hardwareEffectors (what the studio wants) with _effectorsOnDevice (what the board has). It only scans for something to remove or add when the two counts differ. That shortcut is correct only while one set holds nothing the other lacks. If effector A on pin 3 is deregistered and B on pin 4 is assigned between passes, both sets have one member and the device keeps A indefinitely. I'll replace both count checks with a SetEquals test. That keeps the cheap skip when the sets really match and forces the scans whenever membership differs. Dropping the guard completely would also work, but the guard documents the intent and SetEquals handles the case exactly.

A related edge case is registration when CreateEffector returns null. The configuration stays in _hardwareEffectors, so the sets stay unequal and the add scan would keep choosing it every pass. Removing it there, next to the error log, stops that loop. The test should assign A, wait for its rSVP, then swap in B. It should check that exactly one xEFF,3 arrives and that the second rSVP starts with rSVP,4.